The settings "About" page still builds its rows from controls named with the old Casio prefix: the setting-line buttons, labels, images, separators and the reload image button. The shared control library and the other settings pages are moving to the app's own naming, so this page has to follow. If it does not, it stops compiling once the old names go, and it keeps a brand name in the code that no longer fits the product. The page should look and behave exactly as it does now, with every automation ID unchanged.

Today `SettingsAboutPage` builds its content from the Casio-prefixed control types. `mVersionButton` is a `CasioSettingLineButton` and `mLabelTimezone` is a `CasioLabel`. The reload control is a `CasioImageButton`. Each licence row pairs a `CasioLabel` with a `CasioImage` indicator inside a `CasioSettingLineButton`. `CasioSeparator` instances, some plain and some with `SettingLineSeparatorStyle`, divide the licence group, the version section and the time zone section. The watch rows near the end of the file follow the same label, image and button pattern.

The shared controls are being renamed to the Dordario prefix across the project. The licence list page is changing its `MakeLicenseTextButton` return type and separators. The help page and the main settings page are switching labels, images, separators and `ICasioTheme` to `IDordarioTheme`. If this page still refers to the old names, the project will not build. So every place here that constructs or declares one of these controls has to move to the matching Dordario type.

I am doing a straight type-for-type swap rather than adding aliases or keeping wrapper subclasses under the old names. An alias would leave two names for the same thing and invite new code to keep using the old one. The other pages are being converted directly, so this one should match. Nothing else changes in these initialisers. Styles such as `SettingCellNameStyle`, `SettingCellIndicatorStyle(theme)`, `SettingCellSingleStyle` and `SettingGroupTitleStyle` stay as they are, as do the text resources, colours and layout flags. The `AutomationId` values (`ATLabel_VersionName`, `ATButton_VersionName`, `ATButton_Reload`, `ATLabel_Licenses` and the rest) also stay exactly as written, because UI tests probably look them up by name.

One field does not follow the pattern: `mCasioButton` is a `CasioCompoundControl`. I am not sure that type is part of the set being renamed in the shared library, so I leave it alone in this pass. Whether it builds after the library rename still needs a look; if that type moves too, this field moves with it. The version tap counter, the logo tap counter and the `ButtonClickDisablePeriod` handling are not touched by the rename. Neither is the order in which the licence group gets its line separator, the third-party licences row and its closing plain separator.

Other places need to move in step. The control definitions themselves, any renderers or platform effects registered against the old types, and probably any XAML or style targets that name them by type all need checking. I only have to keep this file consistent with whatever names those definitions end up with. The rest of the settings pages are being converted alongside this one.

For verification, the main check is that the solution builds with no remaining references to the renamed Casio types in this page. A UI test pass should then confirm that the About page still shows the version, time zone data and licence groups. It should also confirm that elements are still found by their existing automation IDs, that the reload button and the licence rows still navigate, and that the separators still appear in the same places in both themes. The rename should cause no visual or behavioural difference at all.